Booking items come out with wrong dates and wrong net amounts. Package items that are neither arrival nor departure transfers get the flight arrival or departure date instead of the service start date plus their index, as soon as that flight date is written with dashes. Also, when part of the booking is paid straight to the supplier, each item's net total turns negative, equal to minus the supplier share, instead of its real net less that share. Dates should follow their categories and nets should be correct.

The date fields are set by chained ternaries with conditions like `produtos[i]["dsCateg"] == "TI" && dateArrival.Contains("/") || dateArrival.Contains("-")`. In C#, `&&` binds tighter than `||`, so this reads as "(TI and contains '/') or contains '-'". Whenever `dateArrival` has a dash, every item takes `Convert.ToDateTime(dateArrival)` for DDATAIN, whatever its category. The same holds for `dateDeparture` in the TO branch and in DDATAOUT. The comment above says the flight date should apply only to TI or TO items, and every other item should get `_servico.De.AddDays(i)`. So I group the two `Contains` checks in parentheses, making the category test cover both date formats. A side effect is that `Convert.ToDateTime` now runs only for TI or TO items with a date-like string. Before, a dashed but unparseable value could throw for every item; now it can throw only for the matching category, which is the narrower case the comment already allows.

In the supplier-direct payment branch, `item.NTOTALNET = (item.NTOTALNET - item.NTOTALNET) - nValorCaixa` always reduces to `-nValorCaixa`, which throws away the item's own net. The intended figure is the item net less its share of the direct payment, so it becomes `item.NTOTALNET - nValorCaixa`. NTOTALNETMO keeps copying NTOTALNET as before. `nValorReceber` is computed there but unused on these lines; I leave it alone.

Tests should cover a package mixing TI, TO and plain items, with flight dates in both slash and dash formats. Plain items should get De plus their index. TI items should get the arrival date and TO items the departure date. The supplier-payment case should check that NTOTALNET and NTOTALNETMO equal the original net minus the proportional cash share.